Two things go wrong with the LAN rejoin today. First, after a rejoin has given up (it runs out of attempts) and the player gets back into the same room some other way, the next drop is not rejoined, because the attempt count is still at its maximum. Second, when the room says no match is running, a rejoin still loads the last known map instead of staying in the lobby. Both should behave sensibly: after any return to the room, a fresh drop is rejoined, and a room that reports no match is left in its lobby. Reading the LAN mod's config file should also never write that file back.

Right now TrackRoom only sets Attempts back to zero when it sees a new room name, and Fail only ever increments it. So once Attempts reaches MaxAttempts and we give up, coming back into the same room leaves the counter where it was, and the next ClientTimeout is not turned into a rejoin. I'll reset Attempts in TrackRoom's same-room branch, but only when we are not mid-rejoin and the count is at or past the maximum. An unconditional reset would wipe the count during an ongoing rejoin sequence. I also need to update the comment in Fail that lists where the counter is reset.

For the lobby case, the match-state read falls back to SavedLevel whenever the room properties carry no level. That means a room that explicitly publishes "not in match" still gets the old map loaded. If the properties contain the InMatch key and it is false, I'll force the level to -1 so nothing is loaded. If the key is absent, the SavedLevel fallback stays, because older or unpublished rooms should keep working. Separately, binding entries on the other mod's ConfigFile can save it, so I'll set SaveOnConfigSet to false there.

The tests should pin down two things. A lobby drop after leaving the match logs "no map to load" and never calls LoadLevelFromID. After a give-up, reconnecting and dropping again produces "-> Rejoin".